Scheduling windows that wrap past midnight, such as 22:00 to 06:00, reject times in the early hours. A check at 01:00 fails even though it is clearly inside the window, and a recording that starts after midnight is judged against the wrong day. Chained rights windows that should join end to end also fail to join, because the end time never moves forward before the next window is compared. Overnight windows should accept post-midnight times, and back-to-back windows should chain correctly.

When CurStartDate is later than CurEndDate, the code already moves CurEndDate to the next day. The check time stays on the anchor day, though. So 23:30 lands between 22:00 and 06:00 the next day, but 01:00 sits on the anchor day, before CurStartDate, and fails. The comment even writes this failure down as if it were intended. The recording-fit check has the same problem with StartDate and EndDate. My fix is this: inside the wrap branch, when the time being tested is earlier than CurStartDate, I move it forward one day too. For the recording I shift StartDate and EndDate together so its length stays the same. I could shift the window back a day instead, but then the end move that is already in place would need undoing. Moving the tested time keeps the existing inclusive and exclusive bounds exactly as they are.

The chaining loop has a separate bug. RunEndDateTime.AddSeconds(1) is called and its result is thrown away, because DateTime is immutable. So RunEndDateTime never moves one second past MEndDateTime. It then likely fails the NextMStartDateTime == RunEndDateTime test when the next window starts one second later. I assign the result back, in both places.

Tests should cover these cases. In a 22:00–06:00 window, 23:30, 01:00 and the exact 06:00 end should pass, and 12:00 should fail. A recording starting at 01:00 that ends before 06:00 should fit. Two rights where the second starts one second after the first ends should chain and raise IsAddDayCounts.